When a user-supplied CommandWhere filter contains an OR, the generated SQL mixes it with the key-matching clause that follows. Operator precedence then makes the statement match or change the wrong rows. The user's filter should always apply as one unit, combined with the key condition.

Today, wherever CommandWhere is set, the SQL builder writes it straight after WHERE. In the first place the comment says key-matching text follows it, either "key IN (p0,p1,...)" or "(key = p0 OR key = p1 ...)". In the second place the code builds " WHERE " + CommandWhere + " AND (" + innerClause + ")". The innerClause was already wrapped in parentheses so its ORs stay inside the AND, but CommandWhere itself was never wrapped. A filter like "a = 1 OR b = 2" therefore becomes "a = 1 OR (b = 2 AND ...)", because AND binds tighter than OR. The key restriction is then lost for every row where a = 1.

The fix is to put parentheses around CommandWhere in both places. That is the same treatment the code already gives innerClause. Parentheses are harmless for a simple filter, so I add them every time rather than trying to detect ORs. Other places in the file that combine CommandWhere probably need a look too. A test should use a CommandWhere containing OR with more than one key, and confirm that only rows which match both the filter and the keys are affected.